After a battle that promotes the player, the lobby should show the rank-up panel in place of its other panels. Today the lobby scene that the scenes build has no such panel: the entry state's promotion panel is not set up, so a promotion leaves nothing to read and nothing to close. I want a promotion panel in the lobby that shows the new rank, its unlocks, the next rank's unlocks, and a way back. Closing it must return the lobby's usual panels (Battle, Mail, Tasks), so rank-up flows can be played and tested end to end.

The lobby builder wires the top panel's buttons, then calls BuildProfiles and BuildGarage, then registers setup functions for the purchase and equipment panels. Nothing creates a KGuiPromotion or assigns the entry state's m_guiPromotion. The battle test already waits for that panel's gameObject to become active after the promotion to "PFC". Without a built panel, the game's rank-up path has no object to show, and the lobby cannot be seen to come back.

I will add a BuildPromotion step next to BuildProfiles and BuildGarage. It puts a "PromotionPanel" child under _entry.m_ui and fills every field the game's panel code reads. That means labels for rank, exp, available slots, unlocked tech, research description and unit, plus UISprites for the rank and unit icons. The top-rank description is a label with fixed text whose GameObject is assigned, so the panel can toggle it. I use the same Label, Child, Call and Button helpers the other builders use, rather than writing any routing code just for this panel. The next-rank and back buttons use Call to target the panel's own GameObject, with ViewNextRankInfo and Return, because those are methods on the panel. The Close button uses Button with "HideUpgradeRankUI". That is probably the message the entry state subscribes to for dismissing the rank-up view and restoring the other panels, but I still need to check where that handler lives.

The panel must start inactive. Otherwise it would cover the lobby on every normal visit, and the test's wait on activeSelf would pass at once. The panel is built after the garage, so the garage's wiring is untouched. I also update the file's header comment so it names the promotion panel among the screens this half builds.

The test should pin down two things. First, after the promotion, the screen dump shows PromotionPanel/Rank reading "Private First Class", which shows the rank label is wired and filled. Second, after clicking PromotionPanel/Close, the screen again lists the Battle, Mail and Tasks buttons, which shows the close message really hands the lobby back.